Editing an existing product and clicking save wipes out its MS registration number. The field shows the stored value but is disabled for existing products, and the save then stores null in its place. Also, if the save throws, the store number stays at 0 instead of going back to the user's store, so later work runs against the wrong store. Saving should keep the registration number and always restore the store number.

In btnGravarCadastro_Click the current store is read into numLojaAtual inside the try block, and then lib.NumeroLoja is set to 0 for the whole save. The summary comment promises to put the store back only on the normal path. The catch block resets Controle.EmProcessamento and the cursor but never touches lib.NumeroLoja, so any exception leaves the session on store 0. Because numLojaAtual is declared inside the try, the catch can't even see it. I'll move the declaration above the try and set lib.NumeroLoja = numLojaAtual at the start of the catch. I could use a finally block, but then I'd need to check whether the success path depends on the order of the existing restore. Putting the restore in the catch keeps the normal path untouched.

The MS number bug comes from produto.NumRegistroMS = txtNumRegMS.Enabled ? txtNumRegMS.Text : null. CarregarDados disables the field when it loads an existing product, so every edit saves null. The disabled state only means the user isn't allowed to change the value. The loaded text is still right, so I'll always save txtNumRegMS.Text. One thing to look at: for new products where the field is enabled but empty, this saves an empty string, just as the old code did. That is probably fine, but GravarCadastro's handling of empty versus null is worth checking.

Tests should cover two cases. Editing a product that has an MS number and saving should keep the number. A save that throws should leave lib.NumeroLoja equal to its value before the click.